A resource's total work and cost do not follow its assignments. A 2-day task is assigned to a resource, and the resource's standard rate is set to 50. The resource should then show 16 hours of work and 800 of cost, as the assignment does. Without this, resource totals and cost reports are wrong.

Today SetAssignments spreads the task's start and finish over each assignment, then calls SetWork and SetCost on it. SetAssignmentsCost reruns SetCost alone and keeps the work as it is. Neither one tells the assignment's resource that its figures have moved, so the resource keeps whatever totals it had before. That is why a resource's Work and Cost stay stale after a task gets resource names or after the rate changes. I plan to call the resource's SetWorkCost right after each assignment is recomputed, in both methods. I prefer this over having the resource work out its totals lazily, because the task already loops over its assignments here. An assignment may have no resource, so I guard the call with a null-conditional.

SetWorkCost should probably sum over all of the resource's assignments. I still need to check that it does, so that a resource on several tasks is totalled correctly and not overwritten by one task. I will also update the summary comments on both methods. The test makes a 2-day task, assigns it to resource R, and sets R's standard rate to 50. It then asserts that R has 16 hours of work and 800 of cost. This covers both paths: assigning the resource and changing the rate.